The location value type in the LocationService only lets callers set Error, Time, Latitude and Longitude, not read them back. Code that consumes a location fix needs to read these values to display or process the position. Make all four readable.

Right now Error, Time, Latitude and Longitude on this LocationService type are write-only properties. Each has only a setter that stores into a private backing field, such as _error, _time, _latitude or _longitude. Once a fix is populated, nothing outside the class can get the coordinates or accuracy back out, which makes the type useless to consumers. I'll add a getter to each property that simply returns its backing field. I won't switch to auto-properties, because I'm not sure whether the setters do more than assign, and keeping the explicit fields leaves any of that behaviour alone.

Other files probably need to change to read these values, and those callers still need a look. For a test, I'd set each property to a distinct value and check that the getter returns exactly that value, including Time and the float precision of Error.